Tidy up the unit test code around the save button check. The test declares an invoke-provider local that nothing reads, and the child lookup in the visual tree wraps a plain literal index in a redundant int cast. Both add noise and can draw compiler or analyzer warnings. Behaviour should stay exactly as it is.

In the test, buttonPeer is built as a ButtonAutomationPeer over mainPage.SaveTheModel, and buttonInvoker is then assigned from it as an IInvokeProvider. Nothing in the lines near it uses buttonInvoker. Before I delete it, I'll search the rest of the method for any reference to buttonInvoker, so the build doesn't break. If it really is unused, removing it is cleaner than suppressing the warning or inventing a use for it. buttonPeer itself stays, because the enabled-state check probably still needs it.

Separately, in the childCount == 2 branch, the call VisualTreeHelper.GetChild(child, (int)1) casts a literal that is already an int. Dropping the cast changes nothing at runtime, and the comment explaining why index 1 is the FormItem stays. The else branch and the whitespace-disables-button scenario are untouched. No new test is needed: the existing test passing unchanged is the check that behaviour is preserved.